We can't add behaviour to the protocol message classes, such as PlayCardErrorEvent, EndOfTurnCmd, ResignCmd, SteamUserIdCmd and the rest, or to their nested Builder classes, without editing the generated source. Those edits are lost whenever the code is regenerated. We want to be able to extend every message and every builder from separate hand-written files, in both the Games and Player namespaces. Existing behaviour and the public API should stay exactly as they are.

Today each message type is declared as a public sealed class deriving from pb::GeneratedMessageLite, with a nested public sealed Builder deriving from GeneratedBuilderLite. The outer protocol holders such as PlayerPublicProtocol are already static partial, but the message and builder classes themselves are not. So the only way to give EndOfTurnCmd or PlayCardErrorEvent.Builder a helper method or interface is to edit the generated body, and regeneration overwrites that. Extension methods would cover some cases. They can't add interface implementations or reach private state like resultIsReadOnly or result, and they scatter the logic. Subclassing isn't possible because the types are sealed, and I don't want to unseal them and weaken the immutability model.

Marking each type partial is the least invasive fix. It keeps sealed, the base types, the attributes and every member unchanged, so compiled behaviour is identical until someone adds a companion part. I have to be consistent: every message and its nested Builder in this file and across the other protocol files, including the ones that spell the base as Google.ProtocolBuffers.GeneratedBuilderLite or use the short DebuggerNonUserCode attribute form. The generator template probably needs the same keyword so it survives regeneration; that still needs a look. A test only needs to confirm that everything compiles and still round-trips. Ideally it also adds a small partial declaration for one message and one builder, to prove the extension point works.